Signed answers from the update server are currently accepted no matter how old they are or whether the same answer has been seen before. An old or repeated answer should be refused with a clear reason, and a test should cover both cases.

Today `VerifyResponse` recomputes the HMAC over the timestamp, nonce and body hash, and returns null as soon as the signature matches. The timestamp and nonce are signed but never compared with the clock or with earlier answers. I will keep "bad-signature" as the first result. After it, I check the timestamp against a five-minute window in either direction. Last, I record the nonce in a process-wide set under a lock. Because the nonce is recorded only after the other checks pass, a rejected answer does not use it up. A time window alone would still let the same answer through twice within it, so it needs the nonce memory as well.

The test helper `TestKit.StartFake` has to be able to backdate answers and to reuse a fixed nonce. The test should show two things. A ten-minute-old answer fails with "stale-timestamp". With a fixed nonce, the first check succeeds and the second fails with "replayed-nonce". Other tests keep random nonces, so the shared static set should not interfere between tests.